The small path helpers in the Utility class carry clutter that makes them harder to read. There is a stray double semicolon, a throwaway local that is only returned, an extra registry variable used once, and redundant parentheses. I'd like them tidied into direct, minimal statements. Every returned path and the registry lookup must stay exactly as they are now.

The assembly path property returns AppPath() joined with "\\SPNetworkTopology.dll". It ends in a double semicolon and has an extra space before the plus. The template path property builds the same kind of string into a local called path and then just returns it. AppPath itself puts Registry.CurrentUser into a variable named key, uses it once to open the add-in's subkey, and wraps the GetValue("Manifest", path) call in parentheses it does not need. None of this changes behaviour. It is noise that a reader has to step over.

I'll return the joined strings directly, call OpenSubKey on Registry.CurrentUser inline, and drop the extra parentheses. I'm keeping the rest of AppPath as it is. It still reads only the current user's hive, and it still falls back to the assembly's CodeBase location when the key or the Manifest value is missing. The comments describing that limit stay true, and I'm not widening the lookup to the machine hive in a cleanup. A useful check is that both property values and AppPath's result come out identical before and after, with the key present and with it absent.